Alert descriptions break on some real data. When the alert level or rule name contains a curly brace, the coloured description is mangled, or building it fails outright. A rule name with braces should appear exactly as written at every alert level, including levels that get no colour. The extra-fields text has a second fault: when the same field id appears more than once, every occurrence shows the first one's value, so later values are lost or repeated. Each group should show its own value. Both faults show users wrong alert details.

The description link is built by joining a template. It has "@{0}@" in front, then the formatted PC_ALERT_LEVEL, ": " and ruleName, then "~{0}~". The switch on the level then runs String.Format on the whole string to fill in the colour name. Because the level text and rule name go into the format string itself, any brace in them is read as a format item. A lone "{" or "}" makes String.Format throw. Something like "{1}" also throws, because only one argument is passed. Levels outside "0" to "5" never reach String.Format, so the literal "{0}" markers stay in the text, as the existing comment says.

One fix is to pass the level and rule name as format arguments instead of joining them into the template. The switch, though, formats the same string in six places with only the colour changing. The smaller change is to double the braces in the joined level-and-rule text before it goes into the template. The escaping creates a new problem in the unmatched branch. The text would keep the doubled braces, because nothing formats it there. So I add a default case that formats with "{0}" as the argument. That turns the doubled braces back into single ones and writes the literal "{0}" marker back in. For those levels the output is the same as today, and braces in the rule name still come out as written.

The extra-fields loops have a related parsing fault in both places. The id is taken from the next "@...@" pair after endIndex. The code then looks up "@id@" and "~id~" again from the start of the whole string. With a repeated id, it finds the first group every time. That gives the wrong value, and it also moves endIndex back to that earlier group, which probably throws off where the loop reads next. I start the "@id@" search at the current group's opening '@'. I start the "~id~" search at the position that search returns. The comment above the first loop should say this instead of describing the first-occurrence behaviour.

Tests should cover these cases:
- Rule names containing "{", "}" and "{1}" at each level from "0" to "5", and at an unknown level. No exception is thrown and the name appears verbatim.
- The unknown level still shows its literal "{0}" markers.
- An extra-fields string with a repeated id, in both loops, where each occurrence gives its own value.